Several mission objectives, across the Saipan and Kasserine missions and probably others, each carry their own copy of the same "wipe out every enemy group whose name contains X" logic. Each copy collects the groups, reveals them, marks them and completes the objective when the last one is gone. The copies are drifting apart and every fix has to be made many times over. I want this behaviour defined once and reused. Each objective keeps its own extras, such as Saipan's final counter-attack with its defend marker, core-loss failure and attack-move orders, and in-game behaviour stays the same.

Today Addon2_US03_Saipan_Obj4 scans GameLogic.instance.unitGroups for groups whose name contains "obj4", have active units and are enemies of Player1. It shows each of them, orders it to attack-move to the core's center and keeps it in its own attackerGroups list. OnUnitGroupWipedOut fails the objective when the core is wiped. Otherwise it removes the wiped group from the list and completes the objective once the list is empty. Obj1–Obj3 and the Kasserine objectives run the same scan, and they add an Attack marker at the center of the enemy groups.

I'll have these classes derive from WipeOutGroupsObjective. Each one supplies its substring through groupNameFilter and reports success through an overridable Complete. The simple objectives just call base.OnStart after setting their mission references. Obj4 can't do that, because it must not get the Attack marker. It puts a Defend marker on the core instead. So it calls ShowEnemyGroups, which I expect to collect and reveal the matching groups without placing a marker. Then it walks the base's enemyGroups to issue the attack-move. OnUnitGotInCombat checks enemyGroups in place of the removed list.

In OnUnitGroupWipedOut, Obj4 still checks for the core first. Any other wiped group goes to base.OnUnitGroupWipedOut, which should remove it and call Complete when none are left. Complete sets finished and calls m.OnObjectiveCompleted. That keeps the single-completion guard that the fail path also sets. The Kasserine OnSkipObjective overrides now route through Complete, so skipping and wiping share one path.

Matching stays a plain substring test, as before, so a filter like "obj1" keeps matching the same groups it did before. I still need to check that the base applies the same active-unit and alignment conditions. A test should pin down several things. Only live enemy groups whose names match the filter are collected and revealed. Obj4 gets a Defend marker and no Attack marker. Wiping the last attacker completes the objective exactly once. Losing the core fails it and is not followed by a completion. obj4_attackersArrived is set when an attacker enters combat.